When loading the client's properties decides the application should exit, startup still carries on: it fills the combobox, loads the document grid, starts the download timer, and leaves the timer and tray icon running. Also, the open handler raised by a file system watcher can run off the UI thread. Startup should stop cleanly, and opening should happen safely on the UI thread.

In the load path, LoadProperties runs and then LoadCombobox, LoadDocumentDataGrid and _StartDictionaryDownloadTimer follow no matter what. If LoadProperties sets _Exit, the rest of initialization still runs and the form keeps working with state it has just rejected. I'll check _Exit right after LoadProperties. If it is set, I turn off timerTCC, hide notifyIcon1 so no tray icon is left behind, and return before the combobox, grid and timer setup. I hide the icon as well as stopping the timer because a tray icon that stays visible after exit is the usual symptom. Whatever actually closes the form is probably triggered elsewhere, and I still need to check that.

_menuItemOpen_Click takes FileSystemEventArgs, so it is probably wired to a FileSystemWatcher, whose events come in on a thread-pool thread. From there it calls menuItemOpen_Click, which touches controls. I'll add an InvokeRequired check and re-post through BeginInvoke with a FileSystemEventHandler. I pick BeginInvoke over Invoke so the watcher thread is not blocked waiting on the UI. Tests should confirm that when _Exit is set, no grid or timer setup happens, and that a watcher event leads to menuItemOpen_Click running on the UI thread.